The Merits window does not yet let you edit merits. Its plus and minus buttons need to raise and lower the general merits of the chosen category and the job merits of the chosen job, within the caps the merits rules already enforce and never below 0. Each row should show the merit's name and current value, only as many job rows as the job has should appear, and the label for current merit points should show the total cost of everything set so far as a plain number, updated after every click. Without this the screen cannot be used for planning.

Today the general-merits region has RefreshGeneralMerits, which rewrites the values of the rows for ffcExperience.MeritsCurrentCategory and, when refreshNames is True, also their names. Its comment says it handles only categories 1, 2, 3, 4, 5 and 8. The job region has HideJobMerits, which hides every job row one control property at a time, and a helper that clears the highlight from the 22 job headers in job-index order. What is missing is everything the click handlers need: a way to turn a clicked button into a row index, a way to show the job rows again, a way to write job names and values into those rows, and a way to refresh the total.

I want one handler for each set of buttons rather than 19 or more near-identical ones. So I describe the layout as data. GeneralMeritsRows returns the 19 general rows, and JobMeritsRows(1) and JobMeritsRows(2) return job rows 11 to 17 and 21 to 28. Each row is a minus button, a name label, a value label and a plus button, in that order. A handler can then find its row with Array.FindIndex over the rows, matching the row that contains the sender. The display code can use index 1 for the name label and index 2 for the value label. I could look controls up by name through Controls.Find and string concatenation instead, but the arrays are checked by the compiler and still work if a control is renamed in the designer.

ShowJobMerits is the counterpart of HideJobMerits. It uses Take on each group, so it simply shows fewer rows when a job has fewer merits. UpdateJobDisplay mirrors RefreshGeneralMerits: it writes values always and names only when refreshNames is set, using PlayerMerits.ReturnMeritsName and ReturnMerits for each group's category. UpdateJobGroupDisplay indexes rows(i) directly, though, so a count larger than the group's row count would throw. Callers must pass counts within the group sizes, and I need to check the counts Merits reports per job against those sizes. JobHeaders gives the 22 header labels in the order of the job constants, FFCWAR = 0 to FFCRUN = 21, so a job index can pick its header. The existing highlight-clearing helper probably lists them the same way, and I should check that the two orders agree.

The GeneralMeritsCategories enum ties the header and category choice to the mCategory constants in ffcGeneral rather than to bare numbers. I still need to confirm that those constants are the same codes RefreshGeneralMerits expects. UpdateMeritsTotal puts PlayerMerits.ReturnTotalMeritsCost() into lblMeritsCurrent as a plain number, so the total reflects general and job merits together.

Other parts have to change with this. The designer partial needs InitializeComponent and Dispose so that every named control exists. The handlers file needs the plus and minus handlers for both general and job rows, plus a path from increment or decrement to Merits and then back to a refresh that ends with UpdateMeritsTotal.

A test should open the form from the main window and check that general row 1 reads "Max HP". Then it clicks plus three times and minus once and expects the value "2" and a total of "3". On the job side it should check that row 22 reads "Tomahawk", raise it twice, raise and then lower row 11, and expect values "2" and "0" and a total of "10". Together these cover row mapping, names, values, and a total that adds up both kinds of merits.